In the login popup's part-prize path, the prize quantity is copied into a throwaway local before it is used. This redundant alias makes a short block harder to read. Please tidy it so the quantity is used directly, with the granted parts and the displayed prize staying exactly as they are now.

In the branch that awards a part, the code fetches partsData from ShopPage.Instance.GetProp(6, 9). As the nearby comment says, the code itself only supplies the quantity. It then assigns prizeNum to a local num, which is used only twice: once for GlobaldataManager.GetParts and once for GetPrizePopup.ShowPrize. Nothing modifies num between the assignment and those calls, so it is a pure alias. It suggests some transformation of the quantity happens here when none does.

I'm dropping num and passing prizeNum straight to both calls. A clearer variable name would keep an extra step that adds nothing. The showRepoint lookup, ChangePartUI.Instance.GetParts, and the red-point refresh calls stay untouched. Behaviour should be identical. A test redeeming a part-prize code should confirm that the amount added through GetParts and the amount shown in the prize popup both equal prizeNum.